When currency arrives several times in quick succession, the on-screen currency counter's gain animations overlap. Several animations run at once and fight over the displayed value, so the number can flicker or end up wrong. Each new update should replace any animation still in progress, so the counter always settles on the latest amount.

SetCurrencyCount starts AnimateCurrencyGained as a coroutine whenever currencyGained is positive and the object is active in the hierarchy. Otherwise it takes the else path, which probably sets the value directly. Nothing keeps a handle to the coroutine. A second call, or a call that hits the else path, leaves the earlier animation running, and it keeps writing its stale progression over the newer value. I keep the coroutine in a field, m_AnimateCurrencyCoroutine. At the top of SetCurrencyCount I stop it and clear it, then store the handle if a new animation starts.

I stop the old animation before either branch, not only before starting a new one. That way a direct set also cancels an animation that would otherwise overwrite it. Stopping mid-animation may leave the trigger or sound already fired, but that is acceptable. I still need to check whether AnimateCurrencyGained sets m_CurrentCurrencyAmount only at the end or as it goes, since an interrupted run could leave the starting point for the next animation off. Also, a coroutine that finishes on its own leaves the field non-null. Calling StopCoroutine on a finished coroutine is probably harmless, but I should confirm that. A test should call SetCurrencyCount twice rapidly and check that the final displayed amount matches the last call.